When the target drifts past a corner of the screen, out of bounds on both x and y, the correction fails. The target is pulled back vertically but lands at its old off-screen x, so it stays outside the boundary horizontally. It should end up at the corner of the allowed screen area, clamped on both axes.

The code reads the target's screen position once, into targetPosInScreen, and checks every bound against that snapshot. An x correction moves the target to the clamped screen x at depth CenterPosZ. The y branches then rebuild the position from targetPosInScreen.x, which is the original x from before any correction. So if both axes are out, the y correction overwrites the x fix with the out-of-bounds value. If only x is out, or only y, the result is correct.

I want to keep the existing rule that each axis is checked against the pre-correction position, so I won't refresh the snapshot. I'll change only the x that the y correction uses. It should take the target's current screen x from WorldToScreenPoint(target.position). That value is the clamped x when an x correction has run. When none has run, it should be the original x. I'll extend the comment to say this. The screen-to-world-to-screen round trip may add small float error. A test should put the target beyond both xMin and yMin, and both xMax and yMax. It should check that the final screen x and y sit on the boundary values.